The store grab card uses select-state names that read like commands. "Unselect" means the award is already active, and "Select" means it can be chosen. A reader can easily take them as button actions. The states should be named for what they describe (already chosen versus available to choose) so that the card logic and the view agree without confusion.

In the scene code, the Atom.Func that drives the button works out isSelected from the account's active item for the award's type. It returns Unselectable for any type that is not an item. Otherwise it returns SelectType.Unselect when the award is active and SelectType.Select when it is not. Those names describe the action a button would take, not the state. So "Unselect" ends up meaning "this is the selected one", which is backwards from how it reads. The view side now defines a SelectType enum with Unselectable, CanSelect and Selected, and the store grab model exposes an IAtom<SelectType>. This code has to use the new members.

The mapping itself stays the same: active maps to Selected, inactive to CanSelect, and the default branch still returns Unselectable. I'll update the comment to match. Other users of the old member names probably need the same rename. A test should check that an active item yields Selected, an inactive one yields CanSelect, and a non-item type yields Unselectable.